The Script__GameManager partial class has many casts and conversions that do nothing. Results of Instantiate are cast to GameObject, values that are already numbers go through Convert.ToSingle or Convert.ToInt32, and there is a multiply by 1. This makes the league, mission, ranking and level code harder to read and to review. Please remove these no-op conversions across the partial class files. Every value shown to the player, every object name and the countdown behaviour must stay exactly the same.

In the league part of Script__GameManager, vs_remain_time is set from Convert.ToSingle(apiResult.vs_remain_time * 1000). The multiplication happens first, in whatever numeric type the field uses, so the conversion only widens the product to float. Plain assignment does the same widening. The stored value stays 1000 times the server number, as the comment above says. Because the multiply still runs in the original type before widening, overflow behaviour at large values should not change either.

The team and VS list builders call (GameObject)Instantiate(prefab). If PF_LEAGUE_TEAM_ITEM and PF_LEAGUE_VS_ITEM are declared as GameObject, the generic Instantiate overload already returns GameObject, so the cast adds nothing. I still need to check those field declarations. If either one is typed as Object, dropping the cast will not compile. The same reasoning covers the other partial files: the user list, warning, mission and message prefabs; the Convert.ToInt32 calls on values that are probably already int, such as level, object_value and defense; the float cast inside the km formulas, where dividing by 10.0f already promotes to float; and the "* 1" on the coin reward. In the defense code, removing Convert.ToInt32 from defense * 5 does not change the existing wrap-and-pin handling. That multiply was already done in int before the conversion.

I am not touching the FindChild chains or the naming formats, because other code looks rows up by those names. A test should check three things on fixed inputs: the stored countdown value for a given server remain time, the instantiated row names and parents for the team and VS lists, and the rendered reward and progress text. All of them should match the current output.